When an IPP link cannot be opened over a serial port, the error log shows the message template with its {PortName} and {Baudrate} placeholders left unfilled. The real port and baud rate should appear, so failures can be diagnosed. The Ethernet failure should also report its port as a number.

In the serial path, the catch block disposes ippLink and ippConnection. It then calls logger.Error with a template that names {PortName} and {Baudrate}, but passes no values for them. The logger therefore has nothing to put in the placeholders, and the entry tells the reader nothing about which port failed. The fix is to pass portname and baudrate as arguments, in the order the template names them. I keep the structured template rather than switching to an interpolated string, because the Ethernet branch already logs {Host} and {Port} the same way, and named properties stay searchable.

In the Ethernet branch, CommunicationChannelCreationException receives portNumber.ToString(). I want to pass portNumber as an integer. That only compiles if the exception has a constructor taking a numeric port, so I need to check or add that overload, and check that the existing string form still suits the serial case. A test should force each path to fail. For the serial path it should check that the logged properties carry the port name and baud rate. For the Ethernet path it should check the exception thrown and the host and port it carries.